When a user opens an entity template, its view can come up without the template's name in the caption. Its permission flags, such as whether Add is allowed, can also be wrong. The template's name and entity info must be in place when the view is built, so the caption and available actions are right from the start.

Right now the controller sets TemplateId = id and goes straight to ViewUpdatingStrategy.Update() and then EntityViewPermissionController.InitPermissionsFlags(). Both depend on data that, at that point, probably nothing has read yet for this id: the template row that SetupTemplates fills, and the entity info that DoEntityInfo receives. I put one Connection.WrapSendCommand before the update that does two things: a select on the template table handled by SetupTemplates, and a BfdCommandGetEntityInfo(id) handled by DoEntityInfo. Sending them in one batch keeps it to a single exchange. Reading them lazily inside Update would not help, because the caption and flags are worked out right there.

The names of the select's column and criteria delegates are unclear, so I still need to check that they pick this template and its name. I should also check what SetupTemplates does when the id matches no row. Alongside this, the Task view's DoView_DataUpdated now re-reads the templates on every data update. A test should drag a Task onto the template list, name the new template "Weekly report", and then check that Add from that template prefills a new Task.